Ad handling misbehaves after an ad has been shown. A closed AdMob interstitial is reloaded without releasing the old one, so ad objects pile up. A shown or expired AdColony ad stays cached, so a later show can try to play an ad that is already spent. Rewards are also granted even when AdColony reports that the reward failed. Users should get only fresh ads and rewards they actually earned.

Right now HandleAdmobInterstitialOnAdClosed just calls LoadAdmobInterstitial. The interstitial that was just shown is never destroyed, so each cycle probably leaks a native ad object. Before reloading I will call admobInterstitial.Destroy(). On the AdColony side, OnExpiring and OnClosed request a new interstitial for the zone but leave adcolonyAd1 and adcolonyAd2 pointing at the used ad. A show call in the meantime would try to play a dead ad. I will add a small static helper that compares the ad by reference against both cached fields and nulls whichever one matches, leaving the other zone's ad alone. The refill should then go back into that slot when it arrives, though the request handler that fills it still needs a look. Also, OnRewardGranted currently ignores its success flag, so I will call HandleAdcolonyVideoReward only when success is true.

The show paths probably need to handle a null cached ad, and that is worth checking. Tests should pin three things: closing an AdMob ad destroys it before reloading; closing or expiring an AdColony ad clears only its matching slot; and a failed reward grants nothing.